The generated JNI wrapper code for the evtarix classes is hard to read and review. Local variables carry meaningless or misleading names: `text`/`text2`, `jnIobjRef`, numbered suffixes such as `methodName_6_0`, `retcvt`/`retassumed`/`dret`/`count2`. In the Molecule wrapper, an array named `activationParams` actually holds references to be deleted, and a deserialized molecule is called a "schema". We want these wrappers to use clear, consistent, descriptive local names across the binding classes, with no change in behaviour. That way reviewers can check JNI signatures and result handling without having to decode the variable names first.

The Molecule wrapper works correctly, but its locals are confusing. The serialization constructor loads the Java class, builds a temporary Molecule from the SerializationInfo and takes only its JavaObject. That temporary is named `deserializedSchema`, yet it is a molecule, not a schema. In `findFrags`, the JNIObjRef array passed by ref to `ParseParameters` is named `activationParams`. Its real job is to collect the Java references created for the arguments so they can be released afterwards, so `refsToBeDeleted` describes it honestly. The result conversion chain, `retcvt`, `retassumed`, `dret`, `count2` and `retel`, is opaque. I'll rename these to `converter`, `clrResult`, `parsedResult`, `i` and `e` so the code reads as "convert to a CLR array of MoleculeGraph, rewrap each element as a Molecule".

I'm keeping the behaviour exactly as it is. The method and signature strings stay, as does the two-slot array that matches the (Class, int) signature. The conversion still targets `MoleculeGraph[]`, which the comment explains as the declared Java return type. Every element is still wrapped in a new Molecule sharing the same Java reference. An empty Java array still yields an empty result because the output array is sized from `clrResult.Length`. The comment that calls the array "the activation array" needs its wording adjusted to match the new name. In GetObjectData, the `body` local holding `byteStream.toByteArray()` adds nothing, so I'll inline it into `info.AddValue`. The bytes are still read after `writeObject` returns, so the stream is complete.

A shared helper to do the call-and-convert work is tempting, but that would change structure across many generated wrappers and risk subtle differences, for example the null handling other wrappers have and `findFrags` does not. A pure rename keeps the review mechanical, so I'm choosing that.

The same cleanup belongs in the sibling binding classes so the naming is consistent. The search wrappers use `text`/`text2`/`jnIobjRef`, and those become `methodName`/`methodSignature`/`result`. The standardizer uses `_6_0`/`_5_0` suffixes, which I'll drop. The solubility wrapper's `jniName` becomes `signature`. Comments that mention a renamed variable, such as the `ParseParameters` note in `standardize`, have to be updated too. Other wrappers in the project probably have the same patterns and still need a look.

No test should change outcome. Existing coverage should still pass, and is worth confirming, for `findFrags` returning Molecule instances for both non-empty and empty fragment arrays, and for a serialize/deserialize round trip of a Molecule preserving the underlying Java object state. A compile is the main guard that every rename was applied consistently.